Connecting the station through the RK512 channel is only covered for a head that answers on the line. When no device sits at the head's bus address, the connect should end with one clear failure and the head should not appear online. The station also must not be left waiting, so the user can simply try again. Today that case is not pinned down.

The existing test in this class connects to a head that is present. It checks that the station reports IsHeadOnline and that a download becomes possible. Nothing covers the other side: a line where the server finds nothing at address 0. In that case the station could plausibly never raise OnlineOperationFinished, raise it twice, or stay stuck in a connecting state that blocks later operations. I still need to check how the station and the RK512 server handle a missing reply. Any fix there belongs in those parts, not in the test.

I'll build the failing case the way the frame would. First I configure the communication DTM's RK512CommServer through SetConfiguration with a line that only names the port, COM1, and has no devices. Then I add a HeadDtm below the RK512 channel and call Connect on the station's IOnlineOperations. The test records every OnlineOperationFinished and asserts that there is exactly one, of type Connect with Successfull false. Requiring exactly one rules out both silence and duplicate reports. It also asserts that IStationStatus does not report the head online. Finally, IsOperationPossible(Connect) must be true again, so a retry is allowed and the station is not stuck waiting.